When the Access export fails, the user sees the error message box, but the rest of the flow still treats the export as successful. After the dialog closes, the caller acts as if a file was produced. A failed export should be reported as not exported, so the follow-up steps run only after a real success.

Right now the worker sets _IfExpot to true as soon as OnBeginProce returns. OnBeginProce runs ExportAccess, and ExportAccess catches every exception, shows ex.ToString() in a MessageBox, and then returns normally. So the thread cannot tell success from failure, and the UI thread reads _IfExpot as true either way. I don't want to rethrow from the catch, because the message box is how errors reach the user today. Letting an exception escape the worker thread would also change behaviour in ways I would have to chase down. Instead I'll have ExportAccess record a failure in a private field: clear it at entry and set it in the catch. The worker then sets _IfExpot from the negation of that field.

Resetting the field at the start of ExportAccess matters for repeated exports on the same instance, so one old failure doesn't stick. The finally block stays as it is. The comment next to the assignment should describe the new behaviour. A test should force ExportAccess to throw and check that _IfExpot stays false. It should also check that a later successful run sets it true.